The purchase order details pull-to-refresh identifies a missing pay-terms value by a property-name string built from separate pieces. That string can drift from the real property name, and then the missing pay-terms id is never found or fetched. The name should come directly from the property the cell reports on, so the targeted refresh reliably gets the id it needs.

Today the details pull-to-refresh collects blank `IPropertyCellViewModel` cells from `Source[0]`. It then picks out the pay-terms id by comparing `PropertyName` with `nameof(PurchaseOrderPayTerms) + NamingHelper.Id`. That string only matches if the type name plus whatever `NamingHelper.Id` holds happens to equal the property's actual name. The compiler does not check it, so a rename or a different suffix would make `payTermsId` silently null. The targeted pull would then run without the id it needs. Using `nameof(PurchaseOrder.PurchaseOrderPayTermsId)` ties the check to the real property, and a rename becomes a compile error instead of a quiet miss.

The same kind of fix is going into the item detail view model. There, `SMCostTypeId` and `UnitCount` should be named through `PurchaseOrderItem` rather than `OrderProperties` or `Order_Sub`, so the names match the entity the cells and SQL actually use. Other `NamingHelper.Id` concatenations probably deserve a look too. A test should check that a blank pay-terms cell on a purchase order yields its `MissingDataId`, and that other blank cells leave the id null.